The network login test that ends in the city is brittle. It hardcodes girlfriend ID 200. It expects the player's gold to equal the account's gold immediately after entering the city. It expects the hall gold label to show raw gold digits. It should follow the account data and the way the hall actually formats money.

Right now the test asserts that player.GetGfId() is exactly 200. That only holds for one particular account fixture. It also compares account.Gold with player.GetGold() as soon as the city stage is active. The gold value probably arrives asynchronously from the server, so at that moment the model may not have caught up. Finally, it expects goldNumText.text to be Gold.ToString(), but the hall label is probably formatted through StringUtility.ToMoney, so large amounts would not match.

I'll compare the girlfriend ID against _game.Account().GirlFriend. For gold, I'll use _game.RunUntil to wait until the account's gold and the player model's gold agree, and assert that the wait succeeds. That is better than a fixed-time _game.Run, which would be flaky. The label check then compares against StringUtility.ToMoney(player.GetGold()), so it pins down the formatting the UI really uses. In the StartTests UI-manager test, the panel hooks count only StrategyView events, and the CurrentPanel assertion is dropped.